The car test trigger script works, but it is hard to read and maintain. Locals have meaningless names such as num, num2, array2 and carOwner2. A local Transform called transform hides the component's own transform. The brake helper's name is misspelled as "Break". Null checks are written as double negations, and there are redundant casts and qualifiers. Please clean up the naming and the conditions so a maintainer can follow the speed, brake and logging logic at a glance. The logged JSON, trigger timing and brake behaviour must stay exactly as they are.

This script watches every CarOwner in the scene. In one mode it logs each car once, when its forward speed reaches Speedlimit. In the other it switches a car into stop mode once it reaches ApplyBrakeON, records where braking started, and later records where the car stopped and the straight-line brake distance. It also logs cars that pass through its trigger collider. The logic is sound, but the names hide it. Speeds are held in num, num2 and num3. The car lists are array and array2, and the second loop uses carOwner2 even though it is a separate block. In OnTriggerEnter, the car root is held in a local named transform, which shadows the MonoBehaviour's own transform and forces the odd expression transform.transform.forward.

The goal is readability with no change in behaviour, so I am keeping to renames and to rewrites that are provably equivalent. Every per-car speed becomes speed and the found cars become cars. Both loops can use carOwner, because each lives in its own scope. The trigger's car root becomes car. In writeLogToJson the collected list becomes triggers and the output array becomes log. The output path in both writers becomes file. The LogCarTrigger parameters include CarId, CarName and cSpeed. The first of these actually receives the trigger's name, so I am renaming them to triggerName, carModelName and speed. I am leaving the CarIndex field name alone, because it goes into the JSON and renaming it would change the output.

Several conditions read backwards. For the Unity object checks, the negated equality form and the != form both go through the same overloaded operators, so they are interchangeable. The brake check tests StopPosition with a negated inequality, and Unity defines Vector3's != as the negation of ==, so comparing directly with == Vector3.zero is identical. On a Transform, car.transform returns the same object, so car.forward matches the old expression. Inside a MonoBehaviour, base.collider and collider refer to the same property as long as no local or field is named collider, which I need to confirm in the rest of the class. The lambda in the sort can drop its explicit parameter types.

The explicit (double) casts in LogCarTrigger are redundant if CarTime and CarSpeed are double fields, because float converts to double implicitly. I still need to check the CarsTrigger declaration and the type of CurrentTime. If either field is float, removing the cast is still fine, but the reasoning is different.

Renaming ApplyCarBreak to ApplyCarBrake is the one change that reaches beyond local names. The method is private, so any callers must be in this class, and the comment in OnTriggerEnter that mentions it should be updated to match. I also want to search the project for the string "ApplyCarBreak", in case anything calls it by name through SendMessage or a similar mechanism. The private Start-style code that destroys the collider stays as it is, including its behaviour of destroying it in both modes.

For verification, the meaningful check is that the output is unchanged. I would run one scene with Speedlimit set and one with ApplyBrakeON set. The trigger JSON should contain the same trigger names, car names, times and speeds, in the same name-sorted order. Cars should still be logged exactly once, with no car skipped after a RemoveAt. Stop mode should still set DrageRaceMode to 2 in both the trigger path and the speed path. Brake distances should still be recorded once the speed drops below 1 km/h.